The cost centre browse no longer fits the shared browse framework. Its base class now has to be built with the browse parameters, and the cost centre browse does not pass them. It needs to construct and show its three columns like the other finance browses do, including the new supplier and customer code look-ups.

CostCentreBrowse inherits [Shared].BrowseCore.SimpleBrowseBase(Of CostCentreDownloadDTO) and has no constructor of its own. Its ConfigureBrowse builds a List(Of [Shared].Forms.ColumnDetails) for the Cost Centre, Description and Currency columns. The sibling browses are being built with a constructor that takes IBrowseExceleratorBaseParams and hands it to MyBase.New, and PostingCodeBrowse is being moved the same way. So the base probably expects those parameters now, and this class has to follow or it will not construct. I will add a matching Public Sub New(browseParams As IBrowseExceleratorBaseParams) that only calls MyBase.New, and keep the properties and column setup as they are.

I will also refer to SimpleBrowseBase and ColumnDetails by their short names, as the new browse files do through their Imports. That means checking that this file's Imports, or the project-level imports, resolve both names. Wherever CostCentreBrowse is created, the browse parameters must now be passed in. A test should construct the browse with parameters and confirm that the three columns are still configured in the same order.